The "version needed to extract" that the zip writer puts into the local file header, the central directory entry and the end record is a bare literal 10 in each place. These copies can drift apart from each other and from the library's own notion of the minimum version. I want all three to report one shared minimum, so archives stay consistent.

Right now the header writers hard-code the minimum version. The record that writes `EndRecord.DiskNumber` writes 10 for both "version made by" and "version needed to extract". The central directory entry sets `softwareVersion` to 10, and the local header sets `programVersionNeeded` to 10. Nothing ties these together. If the library's minimum ever changes, someone has to find every literal, and missing one gives local and central headers that disagree on version needed, which readers may reject. `ZipConstants` already holds the header signatures, so I'll point the three "needed" values at `ZipConstants.MinVersionNeeded`. I need to confirm that constant exists there with the intended value, since nothing else in this file defines it.

The "made by" fields (the first write in the end record and `programVersion`) describe the producer, not the reader's requirement. I'm leaving them at 10 on purpose. The local header also fills in `AesData` for AES modes, so I should check whether `programVersionNeeded` gets raised later for encrypted entries, and make sure the constant only sets the baseline. A test should write an archive and assert that the local header, the central entry and the end record all carry the same version-needed value, equal to the constant.